The UI tests for the map screen (lives timer, shop, options, offer screen, back key, purchase answers, trial end) carry prefixes such as J11_ through J16_ and J21_ in their method names, and the start, level, play and online test classes do the same. These codes point to a numbering that the names do not explain. They repeat in some places and are chained together in others, and they clutter the test runner output. Each test should be named only by the behaviour it checks, so that a name reads on its own and stays valid if any outside numbering changes.

Every [Fact] in MapScreenTests starts with a J-number and an underscore before the descriptive part. Examples are J11_LivesComeBackWithPlayAndTimeAwayAndTheTimerAsksForFive, J12_ShopCardsAskBilling…, J15_BackKeyClosesPopups… and J21_TrialEndsAfterAnHourOfPlay…. The sibling classes follow the same pattern. StartTests has J1_, LevelTests runs from J2_ to J6_, PlayTests from J7_ to J10_, and OnlineTests uses J17_ through J20_. The numbers are not consistent. LevelTests has J5_ on two different tests. OnlineTests uses J17_ on one test and also on J17_J19_TimesTravel…, and one name stacks three codes: J18_J19_J20_WonLevel…. The numbering therefore does not identify a test, and nothing in the code explains what it refers to.

I will drop the prefix and keep the rest of each name as it is. The descriptive parts already state the behaviour each test pins down. I considered renumbering the tests so they become unique and sequential. I rejected it because it keeps the dependency on an outside list, and the next test added between two others would break the order again. Keeping the codes in a comment would have the same problem. The whole naming scheme has to go, so I rename the tests in all five classes together. Fixing only this file would leave the suite half in one style and half in the other.

The risk is a name collision once the prefixes are gone. I check each class. LevelTests' two J5_ tests become PlayAChallengeLevelToTheEnd and ReplayShowsThePreviousBestAndKeepsTheFasterTime, which are distinct. The two OnlineTests tests that shared J17_ also end up with different names. xUnit finds tests through the [Fact] attribute and does not parse the name, so removing the prefix changes nothing about discovery. The test bodies, the Prefs/Session setup and the assertions stay exactly as they are. Any script or CI filter that selects tests by a J-number would stop matching, so that probably needs a look across the project.

No new test is needed, because behaviour does not change. I will run the suite and confirm two things: the same number of tests is discovered in each class, and every test still passes under its new name. That shows the rename lost no test, duplicated none and left no collision.